When I turn on "Plan ahead" in Customise (say for 3 pay periods) and later untick it again, the payments that were generated up to the planning date are removed, but the regular payments due between today and that date are not forecast again. For example, the rent in 5 days and the salary in 10 days simply disappear. After switching planning off, the forecast should look as it did before, starting from today.

Switching plan ahead off ends up in DeleteGeneratedTransactions(FromDate, …), which removes everything generated after FromDate, calls DeleteBudgeted, and only afterwards moves Settings[0].GeneratedDate back to FromDate (when CategoryIDs is null and GeneratedDate is later). The forecasts are probably rebuilt while the deletions run, and they are computed from GeneratedDate onward. At that moment GeneratedDate still holds the old planning date, so nothing between today and that date is forecast. That would explain the missing rent and salary rows. Later calls do not seem to repair this, though I still need to confirm where the forecast refresh is triggered.

The simplest fix is to reset GeneratedDate first and delete afterwards. Then any forecasting done during or after the deletion already starts from FromDate. I keep the same condition, so per-category deletes and dates already earlier than FromDate stay untouched. I prefer this to adding a separate forecast refresh after the reset, which would duplicate work.

The test turns on plan ahead for 3 pay periods and checks that the rent in 5 days is no longer a forecast. It then unticks plan ahead and asserts exactly one forecast row each for the rent at today plus 5 days and the salary at today plus 10 days.